The saved-shot test covers saving a practice shot through the in-game record button and replaying it, but it skips the step a player actually sees in between: the lobby's clip list. Today nothing checks that a freshly saved shot appears there with its proper name, that tapping it selects it, or that the play button behaves sensibly on a device without the video service. The test should cover that lobby step too. Play on such a device should show the game's own message and log no errors, so regressions in the clip list are caught.

Right now SavedShotReplaysToTheSameEndPositions plays a practice shot and presses Button_Movie on the PauseButtonUI. It checks that ShotRecordManager's count went up by one, then reloads the record from PlayerPrefs and sets the replay root node. It switches to LobbyScene only as a step just before GeneralUtils.GameStart, so the lobby is passed through but never looked at. The fixture's fake server answers only rq_alive.

I want the clip list covered between saving and replaying. The natural place is right after the count check: change to the lobby first, let frames run, and then use the lobby while it is loaded. The existing ChangeScene call that sits just before GameStart can move up to that point rather than being duplicated, since the replay can still start from the lobby as before. The clip list is reached through the lobby's center panel. The button that opens it is named AchievementMenuButton and the popup property is ShotClipMenePopupVP; both names are unclear, but they are what the UI controller exposes.

Opening the list sends rq_shot_clip_info to the server, so the fake server in the fixture needs a canned rs_shot_clip_info reply. A hashTag and an empty bannerURL array should be enough for the popup to fill in. The list fills only after that reply, so I have to wait on real-time frames. InGameJobTests already has ServerAnswers for exactly this, but it is private to that class. Making it internal lets me reuse it instead of writing a second polling loop.

The test should pin down several things. The grid ends up with before + 1 children. The entry at index before, the newly saved one, is active. Its ClipName label equals ShotRecordManager's GetRecordName for that record's root node, so the test compares against the manager's own naming rather than a hard-coded string. Tapping its button sets isSelected. The play button depends on the device's video service (Everyplay), which the test device lacks, so the expected outcome is the game's own message: a GenericPopup under GlobalUIRoot's center anchor whose PopupText matches Localization.Get("22010122"). I search with inactive children included, in case the popup's object is not active at the moment I look. UnityHost.Errors must stay empty after all this.

The replay part afterwards should be unaffected in intent. It still loads the JSON record, sets the root node for index before, and starts the game in replay mode. The difference is that the scene change to the lobby now happens before the clip-list checks instead of right before GameStart.